Several controller methods copy a value into a second local that only aliases it, such as `busquedaMongo` pointing at `listaarchivos` and `add` pointing at `plantilla`, then use the alias. This adds noise and suggests a copy that isn't there. The code should use the original variables directly, with unchanged behavior.

In two upload-file actions, the code fetches `listaarchivos` from Mongo with the thumbnail excluded from the projection. It then assigns that list to `busquedaMongo` and loops over the alias to build `ArchivoMongoDTO` items. Since `List<T>` is a reference type, `busquedaMongo` is the same list, not a copy. The extra name adds nothing and could mislead a reader into thinking a filtered or separate collection exists. The same pattern appears elsewhere: `var add = plantilla` and `var add = proyecto` before setting `InquilinoId`, and `var User = usuarioActual` in `GetCliente`. That last one also shadows the controller's `User` property, which is worth removing for clarity.

I'll delete each alias and refer to the original variable. This is purely cosmetic: the loop body and the mutation of `InquilinoId` act on the same objects as before. No new tests are needed, but the existing ones for listing files and posting plantillas or proyectos should still pass.